The root game controller no longer builds against the current shared libraries. Several namespaces have moved, and a number of enum members and nested types it uses now have different names. These include the login modes, the auth scope, the timer modes, the deeplink payment source, the lobby-select action and the personal-offer trigger. The controller needs to compile again and keep doing what it does today. That covers the login and logout flow, the lobby loop, the deeplink handling, and the rate-us and like-us sequencing when the player returns to the lobby.

This controller runs the whole session. It builds the authenticated lifetime scope and runs the lobby loop, where it decides whether to auto-open a machine or force the lobby. It shows offers, the email reminder and the room tutorial, and waits on `GameSelected`. It also routes deeplinks and handles login, logout and settings login. Right now it refers to names that the libraries beneath it no longer provide. Among them are `GameScope.Auth`, `LoginMode.FBLogin` and `LoginMode.Guest`, `GameTimer.TimerMode.Once`, `TransactionSourceType.BackToAppDeeplink`, `GameSelectResult.ActionType.GoToHellClub` and `LobbyController.Source`. The fix is mostly mechanical: map each old name onto the current member that carries the same meaning.

I start with the using block. `SocialEvents` is now used through `using static`, so it is probably a class holding its event types rather than a namespace. The other lobby and game controllers already make the same switch. `BRITEVEX.Shared.Controllers.Events` gives way to `BRITEVEX.Machines.Controllers.Events`. I add `Evtero.Components` for `ComponentRemoveMode`. Several imports look unused and I drop them: the XmlParser, ReturnToLogin, Machines.Utils, Channels and Social.Model namespaces. I fully qualify the event-streaming field and constructor parameter as `SF.Common.EventStreaming.IEventStreaming`. The bare `EventStreaming` prefix probably no longer resolves cleanly, and spelling it out is cheaper than an alias.

Most renames are one-to-one. `GameScope.Authenticated` replaces `Auth` in all three places that call `StartNewScope`. `LoginMode.Facebook` and `LoginMode.Standalone` replace `FBLogin` and `Guest` in the logout path. `TimerMode.OnlyOnce` replaces `Once` for the push-notification timer. Both deeplink branches now pass `TransactionSourceType.ViaDeepLinking`. The email reminder's source enum now lives on `ArenaController`, which fits because the controller calls `_arenaController.ProcessEmailReminder`. The lobby loop breaks on `ActionType.Logout`.

A few mappings need more care because the names suggest a shift in meaning. `RewardForUpdateStatus.Ready` takes the place of `Received` in the check that forces the lobby, but the comment above it still says "received". I need to confirm that `Ready` is the state that follows a granted update reward. The room tutorial flag becomes `GameFeature.OpenCasinoRoomForExisting`. `ShowRoomTutorialOnlyOnce` probably no longer exists, but I should check that this feature really drives the show-once behaviour. The offer trigger becomes `TriggerType.ReturnToLobby`, since this path runs when the player comes back to the lobby and `Default` no longer fits. The rate-us gate turns into `RateUsReason.None == reason`. That condition is stricter than the old "not opened with coupon": like-us now runs only when rate-us did nothing at all.

The trickiest one is `ComponentRemoveMode.Remove`. The old call removed `_bottomPanel` without disposing it, and the panel is reused after the arena is shown. I have to make sure `Remove` only detaches the panel. If it also disposes, the next lobby pass would re-add a dead component.

Compilation is the first gate. After that, tests should pin down the following. The lobby is forced when a tutorial position is set or the update-reward status is `Ready`. The loop exits on `Logout`. Like-us is offered only when rate-us returns `None`. Deeplink payment opens with `ViaDeepLinking`. Logout from a Facebook login sets `LastLoginType` to `Standalone` before the server logout. The bottom panel survives being removed and re-added across iterations. The other lobby and game controllers are moving the same way, so they probably need matching updates.